The end-game popup the main game scene builds still fills in many references that nothing uses any more. These include the popup's tag, a "new best score" image, a hidden EveryPlay button, the transition's separate replay, home, leaderboard, shop and screenshot button fields, its spin-panel field, and the Facebook panel controller's login, logout and close fields.

The builder should assign only what the popup, its transition and the Facebook connection actually read. The popup must still look and behave the same. The tutorial must still point at the leaderboard and Facebook login buttons.

Right now the end popup builder does more than the runtime needs. It tags the root with TagManagement.EndGamePopup. It creates a NewBestScore image just to store it in newBestScoreDisplay. It adds an EveryPlayButton that is switched off at once. Besides the uiButtonReference array, it also gives the transition a field for each button: replayButton, homeButton, leaderBoardButton, shopButton and takeScreenButton. It stores the spin panel in numberOfSpinPanel. On the Facebook panel it keeps the login, logout and close buttons in fields on FacebookPopupController, and then copies login and logout from there into the connect component.

These fields are probably being dropped from the game scripts as dead state. The builder has to stop writing to them, or it will not compile. Even if they stayed, a field that nothing reads only looks like wiring that matters.

I want to keep every object that is still part of the layout and only drop the assignment. The spin panel stays, because its text, icon and follower hang under it. The close button is still created with its OnCloseFacebookLeaderboard listener, but its result is not stored. The login and logout buttons go into locals so that connect.loginFacebookButton and connect.logoutFacebookButton still get them. I could keep the controller fields as the hand-off, but that keeps state alive only to pass it along.

The uiButtonReference array and gameCenterButton stay as they are, since the transition still takes them. The NewBestScore image and the EveryPlay button serve no one, so I will not create them at all. The EveryPlay button was inactive anyway, so nothing visible changes.

The tutorial is the catch. It read popup.endgameTrasition.leaderBoardButton and the controller's loginButton to find the transforms to highlight. Without those fields, the MainGameScene tutorial setup will look the objects up by name: "LeaderboardButton" under popup.buttonPanel and "LoginButton" under popup.facebookPanel. That depends on two things I still need to check. First, the name the EndButton helper gives the leaderboard button must really be "LeaderboardButton". Second, popup.buttonPanel must be the same object as the local buttons container the end buttons are parented to. If either is wrong, Find returns null and the tutorial fails quietly, so this is worth asserting.

The same cleanup applies to the in-game display in MainGameScene. Its tag, its eventSystemScript and its buttonFocusContainer are unused, so Display no longer needs the event system or a return value. Dropping the popup's tag also means I should search for any FindWithTag on EndGamePopup or MainGameDisplay. If one remains, it would now find nothing. EndGameTransition keeps its tag, because something probably still finds it that way.

For tests, the main game play-through from the menu should reach the end of a round and show the popup. Replay, home, shop and screenshot should still respond through their listeners. The Facebook panel should still let the connect script switch between its login and logout buttons. On a first run, the tutorial step that focuses the leaderboard and Facebook login buttons should get non-null transforms. That last check is the one most likely to catch a wrong name or the wrong parent.